Every caller that reaches the main player's playlist or current player has to cast it to the concrete view model type. A wrong type would come back as null and fail later at runtime. Callers should get the concrete type directly, so mistakes show up at compile time.

Here the code locates the "MainPlayer" navigation model and casts its RouteViewModel to MainPlayerViewModel. It then casts mainPlayerVM.PlaylistVM to TvChannelsViewModel with `as`, and loops every 200 ms until App.CachedPlayList is set before updating the playlist. The same cast appears in several other components, and CurrentVM is cast to PlayerViewModel the same way. An `as` cast hides a type mismatch by yielding null, and nothing here checks for null before the playlist is used. The fix is probably to declare PlaylistVM as TvChannelsViewModel and CurrentVM as PlayerViewModel on MainPlayerViewModel, which is a change I still need to make and confirm there.

With typed properties, each call site can simply assign the property, and the casts become redundant. I will update every such site, not only this one, and check that nothing else assigns a different type to those properties. The null check on playerVM elsewhere still matters, because CurrentVM may be null before a player exists. The FirstOrDefault lookup and the polling loop stay as they are. A build is the main test: if any code assigns an incompatible view model to either property, it should now fail to compile rather than give null at runtime.